In the loop that reads bets from the response data, the `GameUtil.Bets` instance built for each entry sits in a one-letter variable `b`. That name is hard to follow where the bet gets sorted into one of three lists. Give it a descriptive name, with no change in behaviour.

Inside the inner loop over `data[i]["bets"]`, I read `seatNo`, `chips` and `prize` and build a `GameUtil.Bets`. I then route it by seat code length. Length 1 goes to `nonSequenceBets`, length 2 to `sequenceBets`, length 3 to `specificBets`, and any other length is dropped, as the comment says. The local is called `b`, which tells a reader nothing where the three `Add` calls happen. I'm renaming it to `bet` at the declaration and at all three uses.

This is a pure rename of a block-local variable. The branching, the lists and the values read from the data stay exactly as they are. I still need to check that no other `bet` is in scope in the enclosing loops, since C# rejects a local that shadows another one. Nothing outside this block refers to `b`. No new test is needed beyond the existing code still compiling and sorting bets the same way.